The exception type that SQL function errors throw is spelled "InfoExcepion", a misspelling. Anyone catching it or reading stack traces sees the wrong name. The type should be spelled correctly as InfoException throughout, with messages and behaviour unchanged, so callers can catch it by a sensible name.

REVERSE throws InfoExcepion in three places: for a wrong argument count, when the caller requests a type other than string, and when the evaluated argument is not a string. LEN, TRIM, UPPER, LOWER, LEFT, RIGHT, SUBSTRING, TYPEOF, DATEADD and the "not yet supported" stubs throw the same type. The problem is only the misspelled type name. I rename the type to InfoException and update every throw site, keeping each message text as it is. I am not adding an alias or a subclass with the old name. That would keep the typo alive, and two names for one error would confuse catch blocks.

Because the name is used everywhere, the class declaration and every other reference need updating in the same change, or the build breaks. Any catch clauses elsewhere in the project probably match on the old name and still need a look. A test should call REVERSE with two arguments and with a non-string requested type. It should assert that InfoException is thrown with the same messages as before, and that "abc" still gives "cba" and a null input still gives null.